The sunrise/sunset hour-angle calculation multiplies by the cosine of the latitude where it should divide. This makes rise and set times wrong away from the equator. The day-length test at a mid-northern latitude is too loose to notice, so it passes either way. I want correct rise/set times and a test precise enough to catch this mistake.

In the riseset computation, `var__main_ha` is formed as -tan(gb)·tan(de) minus sin(a)/cos(de)·cos(gb). The standard relation is cos H = (sin h0 − sin φ sin δ)/(cos φ cos δ), so the refraction/semidiameter term must be divided by both cosines, not multiplied by cos(gb). Because of operator order, the trailing factor multiplies the quotient. The fix is to replace that multiplication with a second division by cos(gb). At the equator this is harmless, since the cosine there is 1. At higher latitudes it shifts the rise and set times by a small amount, which is why the existing `Assert.InRange(lst − lrt, 11.9, 12.2)` in the test never noticed.

The test should pin down the rise-to-set interval exactly. The expected value is twice acos(−sin 0.5856°/cos 51.4769°), which is 6.063 h. Converted to solar hours and adding the 0.066 h shortfall of the sidereal day used for the rise, it comes to 12.158 h. I'll assert that value to two decimals and add a comment deriving it. The polar case at 89° still needs to give zeros, since acos returns NaN rather than throwing.